The combat decision code for creature states hard-codes its aggression levels (1.0 engaged, 0.7 alerted, 0.3 suspicious). The alerted damage threshold is written as a literal 0.5 even though it means the same as the low-health threshold. Tuning these values means hunting through the branches, and the two 0.5 values can drift apart. These values should be named and tunable in one place, with the shared health cutoff kept consistent.

Each awareness branch fills decision.Combat with literal numbers. The engaged branch sets AggressionLevel to 1.0f, the alerted branch to 0.7f, and the suspicious branch to 0.3f. The attack ranges already go through named values, EngagedAttackRange and AlertedAttackRange, so the aggression literals are the odd ones out. The alerted branch also sets DamageThreshold to a bare 0.5f. The engaged branch already compares selfHealthPercent against HEALTH_LOW_THRESHOLD, and the nearby comment calls that "the 0.5 threshold". So I'll point DamageThreshold at HEALTH_LOW_THRESHOLD instead of adding a separate constant, which keeps the two from diverging.

I'll introduce EngagedAggression, AlertedAggression and SuspiciousAggression alongside the attack-range values. I'll keep them at 1.0, 0.7 and 0.3 so behaviour doesn't move. Those declarations live outside these branches and have to be added. I also need to check that HEALTH_LOW_THRESHOLD really is 0.5, or alerted creatures will quietly change. The FavorDefense comparison stays strict, so a creature at exactly 50% still doesn't favour defense. A test should check that each state produces aggression values of 1.0, 0.7 and 0.3. It should also check that the alerted DamageThreshold equals the low-health threshold.